In the sync integration's error logging for obtaining and saving estimates, the exception message is passed through a redundant ToString call before apostrophes are stripped. This adds noise and an unnecessary conversion. The logged message text should stay exactly the same, just built more cleanly.

In two catch blocks, "Error Obtaining Estimates " and "Error Saving Estimates ", the event log entry builds its Message from ex.Message.ToString().Replace("'",""). Exception.Message is already a string, so ToString returns the same instance and does nothing. It is clutter, and static analyzers typically flag it. The fix is to drop that call in both places and keep the Replace that strips single quotes, since that probably protects whatever stores the log. The other fields stay as they are: LogDateTime, EventType set to EventLogType.Error, and User "Sync".

I'm leaving the quote-stripping itself alone rather than reworking how messages are sanitized, because the goal is only to remove redundancy without changing the output. Behaviour is unchanged, including when ex.Message is empty. A test only needs to confirm that a message containing apostrophes comes out without them, with the same prefix as before.